The test web host can only serve part folders that have a Global.asax, and it only supports GET requests. The TSA server part has neither feature covered: it takes timestamp queries by POST, and its tests need to run against a temporary copy of its web root whose Web.config points at a test proxy. The host should be able to serve that part, including from a copied folder, and accept POSTed content.

StandInWebHost finds a part's web root by walking up from the test directory. It stops at the first folder with the given name that holds a Global.asax. The TSA server part, 009_AlneDexWebTSAServer, is probably a plain Default.aspx site with no Global.asax, so it would never be found. Web.config is a better marker, since any ASP.NET web root has one. It is also the file the new tests rewrite in their copy.

FindWebRoot goes from private to internal. The TSA test fixture can then locate the part's Default.aspx, bin and Web.config, and copy them into a temp folder. Start is then handed that full path. I'm assuming the constructor already accepts an absolute path, because Path.Combine returns the second argument when it is rooted, but that needs checking. Post mirrors Get and blocks on PostAsync's result. The tests should pin down that a timestamp query POSTed as application/timestamp-query to /Default.aspx comes back with a response. The existing parts that rely on the Global.asax lookup should probably be rechecked, because they must still resolve now that the lookup keys on Web.config.